Picking a bad file for one of the picture slots on this form brings the whole app down. The open dialogs even offer PDFs, and choosing one throws an unhandled exception. Worse, the image already in the slot is gone before the failure happens. Typing non-numeric latitude or longitude text when setting the map location also fails badly instead of giving a clear message. The details dialog is never released after it closes. I want bad image choices reported to the user with the current picture kept, bad coordinates refused with a warning, and the dialog cleaned up.

Each browse handler here (for firstPicture, bannerPicture, fifthPreview and footerPicture) follows the same steps. It disposes the picture box's current image and nulls it. Then it builds selectedFile from the dialog and calls Image.FromFile. Any exception is rethrown as a System.ApplicationException carrying ex.ToString(). Two things go wrong when the file cannot be read as an image, for example a PDF that the filter lets through. The old image has already been thrown away, so the box ends up empty. The rethrow from an event handler then surfaces as an unhandled exception, so the user sees a crash or a stack dump rather than a plain message.

The fix for ordering is to load the new file into a local Image first. The old image is disposed only after that load succeeds, and then the new one is assigned. Disposing first was presumably done because Image.FromFile keeps the file locked. That still matters, and the old image is still released, just later. If FromFile throws, we never reach the dispose, and the box keeps what it had. I considered keeping the dispose-first order and restoring on failure, but the old image would already be disposed and could not be restored. Loading first is the only order that works. For the catch, I show ex.Message in a MessageBox and return. The full ToString is noise for a user, and nothing upstream catches the ApplicationException anyway.

The same browse pattern exists in a sibling file (firstPreview, previewEdit6, previewEdit7 and the rest), and it needs the identical treatment. Otherwise the behaviour differs between tabs. That file's ExportMapToImage also ignores its path parameter and uses exportPath. It is worth correcting while I'm there, and so is the empty-table chaining in the segment code. Those are separate concerns, though.

For the location handler, the first branch warns when search text is missing. The else branch clears pathList and goes on to use latitudeEdit and longitudeEdit. Non-numeric text there probably fails in a parse further down, after pathList has already been cleared. I'll add a branch between the two that runs double.TryParse on both fields and warns with "Please enter the latitude and longitude as numbers" under the same "Error while setting location" caption. Placing it before the else means the map state is untouched when the input is bad. Note that TryParse uses the current culture. That should match however the else branch parses, but it still needs a look.

The details button creates a DetailsForm and calls ShowDialog. A form shown modally is not disposed when it closes, so each click leaks its handles until finalization. I'll call Dispose right after ShowDialog returns. The dialogResult variable stays as it is.

A test should open a valid JPEG through one of the browse handlers, then choose a PDF through the same handler and dismiss the resulting message box. It should then assert two things: exactly two dialogs appeared (the file dialog and the message box), and the picture box still holds an image of the JPEG's size. Running that for both firstPicture and bannerPicture pins down both the load order and the reporting path. A second check could enter letters into the latitude field and confirm a warning appears while pathList keeps its contents.